The workshop speed-up dialog does not build in this project. It is written against a messaging, UI and sound layer the project does not have: it posts through a message hub, opens and closes screens through a services object, and reads time from a clock helper that does not exist here. Its buttons are also never wired. It should work with the project's own event bus, UI manager, audio manager, ad manager and time utilities, and keep its current behaviour. Paying, skipping, closing and watching the reward ad must still unlock the workshop, clear the acceleration and update the coin texts.

Right now the panel leans on names the project cannot resolve. It imports the OBBETO namespace. It sends every notification through CM.Post with MsgId values. It shows, closes and queries screens through Services.UI with layer and option-flag arguments, plays its click sound through SoundUtils, and takes timestamps from CTime.Makeup. Several members it calls are never defined: the boostState flag that decides whether the boost reward screen follows the close, ShowCurrentTime, GetRemainTime and SetMaxReuseBoost. The constructor only assigns a prefab path, and AddEvent is empty, so none of the buttons do anything. The cost model is typed with ePropId.Diamond, which the project calls Gem.

I am swapping each call for its counterpart and leaving the control flow alone. Every CM.Post becomes AppEntry.Evt.FireEvent with the same event name and the same arguments under Events. Each "is this screen open" check becomes Mgr.uiMgr.Get<T>() == null. ShowUI becomes Mgr.uiMgr.Add<T>(), and for the coin-unlock screen I chain Show(model, callback) so the model and the completion callback reach it directly. CTime.Makeup.GetDoubleSysSecondTimeStamp becomes TimeUtils.GetNowSec. The click sound goes through Mgr.audioMgr.PlaySound with the same sound name. The constructor calls InitConfig with the prefab's file name instead of storing a full path. AddEvent wires the close, cancel and confirm buttons, and sends the reward button to Mgr.adMgr.ShowRewardVideoAD with the "boost" placement and OnRewardResult.

The awkward spot is Close. It currently asks the services layer to close UIManagerPanel and does the boost bookkeeping in that close callback: it adds the boost cost to the per-scene RewardBoostCost and bumps BoostHour. That manager screen is never opened in this project. Dropping the callback would lose the bookkeeping, and waiting on a screen that never closes would stall it. So I am adding a small private helper that runs the continuation at once. The order stays readable and the bookkeeping still runs. That callback reads the Boost df_1_bean model, and the workshop manager now adds that model at Init when none exists, so the lookup should find it.

Order matters in the confirm and cancel paths. StartUnlock reads AccelTime to build maxTime, so it has to run before SetAccelTime(0), and I keep that order in both places. Where the panel used to call Close() directly I now call Mgr.uiMgr.Close(this). I still need to check that the UI manager calls the panel's Close override, because otherwise the sound, the bookkeeping and the boostState hand-off to UIBoostRewardPanel would be skipped. The option flags that Services.UI took have no equivalent here and are dropped.

The small helpers stay thin. ShowCurrentTime writes WorkshopManager.Inst.GetMaxUnlockTime(), formatted by TimeUtils.GetTimeStrExact, into DesTxt. GetRemainTime returns UICoinController.Inst.GetReuseTime(), and the reward button's loading spinner uses it. SetMaxReuseBoost sets ReUseTime to 0. UIBase, UICoinController and ManagerPool are being supplied alongside this change, so the casts to UIBase for serviceBoostReward and reBoostReward resolve against those types.

A test should open the panel with a nonzero AccelTime and press confirm once with enough currency and once on the skip path. After each it should check that the workshop unlock times were built from the old AccelTime, that AccelTime is 0 afterwards, and that the panel is gone from Mgr.uiMgr. With boostState set, closing should leave UIBoostRewardPanel open. Closing while UICoinUnlockPanel is not open should open it with a Gem cost and a Boost coin type. It is also worth asserting that the close callback raises the scene's RewardBoostCost.